This view's code-behind imports a pile of namespaces it no longer uses. They span the old Common, Common.Phone, Messaging, AppCertification and FeedItems layers. That obscures what the page really depends on, and it stops those layers from being retired. Only the namespaces the page actually needs should remain.

Right now the page's usings include Ralrazo.Common.Extensions, Ralrazo.Common.Messaging, Windows.Phone.Management.AppCertification, Ralrazo.Controls.FeedItems, and four Ralrazo.Common.Phone namespaces (Utils, Helpers, Utils.Extensions, Services). The page probably no longer touches any of them, now that views build on the new base page and view models that take IUiOperations and NewCore types. What remains is System, Microsoft.Phone (including Tasks), Newtonsoft.Json, Ralrazo.NewCore, NewCore.Interfaces, Ralrazo.Common, Ralrazo.Controls and Ralrazo.ViewModels. I'm keeping Ralrazo.Common because the page may still use something from it, and I'll check that.

Other files get the same cleanup. One control file drops Ralrazo.Common.Phone.Extensions. Another stops qualifying NavigationUtility with the Navigation namespace, and it swaps Ralrazo.Extensions and NewCore.Tracking for Controls.Primitives. The main risk is an extension method that silently resolves through a dropped namespace. The test is simply that the project builds cleanly with no missing-member or ambiguous-call errors, and that the page still behaves the same at runtime.